The collider highlighting in ColliderObj reads the current turn from GameScript. Turn handling now lives in Turn_Manager, so the highlighting can miss whose move it is. The highlight should follow the actual current colour, "RED", "GREEN", "BLUE" or "YELLOW", so the right player's pieces are marked.

Right now ColliderObj branches on GameScript._instance.playerTurn. It compares against the exact strings "RED", "GREEN", "BLUE" and "YELLOW" and then walks TmpObj to adjust each item's Image and its "img" child Canvas. Turn state is moving into Turn_Manager, which tracks the active colour through currentTurn. That makes GameScript the wrong source. I could keep a bridge that copies the value into GameScript, but that leaves two copies of the turn that can drift apart. The cleaner option is to read from Turn_Manager directly. Turn_Manager gets a read-only playerTurn that returns currentTurn.myName.ToUpper(), so the four existing comparisons keep working without edits to their bodies.

There are two edge cases. The uppercasing only matches if each colour's myName spells its colour, which still needs a look in the scene setup. The property also assumes currentTurn is never null when the collider fires. Any other GameScript.playerTurn callers probably need the same switch. A test should set currentTurn to each colour and check that only that colour's branch updates the sorting. It should also confirm that an unexpected name changes nothing.